The optional flag on the pin-product display helper is named after its fallback mechanism rather than the situation callers use it for: a product list already narrowed to a category. I want it named and documented for that scoped case so call sites read correctly, with behaviour unchanged.

Today ApplyPinProductDisplay returns the list and sort key untouched when best sellers are disabled or the app is in kiosk mode. With PinProductDisplayType 0 it keeps only products marked best_selling_product. If the optional flag is set and that filtered set is empty, it returns the full list and original sortKey so the grid does not go blank. The logic is fine, but the name fallbackWhenEmpty describes what the method does internally. It says nothing about why a caller would pass true, which is that the list is scoped to a category.

I am only renaming the parameter to scopedSort and rewording the comment, keeping the default false and the branch identical. Call sites that pass it positionally are unaffected. Any that use the named-argument form would break, so I still need to search for those and update them. A test should cover display type 0 with a scoped list and no pinned products: it should get back the full list and the same sortKey. The same input unscoped should not take that early return.